When a tab with unsaved changes is closed and the user chooses to save in the confirmation dialog, the close path runs its own copy of the save logic. That copy repeats the backup, error message and timestamp handling of the Save toolbar button, and it sends files whose name starts with "NewBinary" to Save As. The two paths can drift apart. Saving from the close prompt should behave exactly like pressing Save, and the tab should stay open whenever the document did not actually get saved.

Today the close-confirmation handler has two branches once the dialog returns true. If the file name without extension starts with "NewBinary", it invokes ToolbarBtn_Click with _saveasbtn and keeps the tab if document.IsUpdated is still true. Otherwise it inlines the whole save sequence. That sequence makes an optional ".bak" copy when _settings.BackupWhenSaving is set, calls _edit.Save, shows SMessageBox.Error and returns on failure, and calls document.UpdateLastModified. The _savebtn branch of ToolbarBtn_Click contains the same backup, save, error and timestamp steps. So there are two copies to maintain, and the new-file check here is a filename heuristic that may not match whatever the Save button uses to decide when to fall back to Save As.

I'll collapse both branches into one call: ToolbarBtn_Click(_savebtn, null), followed by the existing document.IsUpdated check. I'm relying on the Save button path for new files, the comment says it uses Save As for them, but I still need to confirm how it makes that call. Using IsUpdated as the signal covers every failure mode. A cancelled Save As, a failed write (which now returns inside the button handler rather than from the close path) and a successful save all leave the correct state, and the tab closes only in the last case. The explanatory comments about the backup and about recording the write time move into the Save branch so they are not lost. I also need to check that a failed _edit.Save leaves IsUpdated true, or the tab would close despite the error.

Tests should cover four cases when closing a modified tab and choosing Save. An existing file is written, with a .bak file when backups are enabled, and the tab closes. A new document whose Save As is cancelled stays open. A write failure shows the error and keeps the tab. After a successful save, the external-change check does not fire.